The gold helpers for hero stat upgrades disagree with the per-step cost lookup, so the shop shows wrong numbers. The "gold for the next N upgrades" total skips ahead: the cost lookup already counts from the hero's current level, and the helper hands it absolute positions on top of that. Separately, "how many upgrades can this gold buy" only checks that some gold is left, not that it covers the next price. Both helpers should price exactly the next upgrades from the current level, and a budget below the first price should buy nothing.

GetHowManyGoldStatUpgrade works out a starting index per stat type from the current level. Its summary says that index is the current level minus one. It then loops up to indexend and passes each absolute index to GetHeroStatToUpgradeCostData. That lookup already adds the hero's current level, so the level is counted twice. At attack level 5 with level 3, it prices upgrades well past the next three. The fix is to pass offsets from the current level. Subtracting the loop start, indexend - level, from index gives 0 to level - 1. This keeps the per-type switch that finds the range as it is, and only changes what reaches the lookup. A level of zero or less still adds nothing, and I'll rewrite the summary to describe offsets.

GetHowManyStatUpgradeToGold loops while usgold > 0. It subtracts the cost before checking that the budget covers it. A small positive budget below the first price still enters the loop and pays for a step it can't afford. Whether the code after the loop makes up for that needs a look. Either way, the clean rule is to loop only while usgold >= the cost at rtncnt. Then a budget that exactly equals a price buys it, a budget of zero or less buys nothing as long as costs are positive, and the worked example of 100 against 30, 40, 50 still gives 2. The summary's last sentence should say a budget below the first cost returns 0.

Tests should pin two things at a known level. First, GetHowManyGoldStatUpgrade(Att, 2) must equal the lookups at offsets 0 and 1 added together. Second, GetHowManyStatUpgradeToGold(Att, next - 1) must return 0, where next is the offset-0 cost.